The stock admin window no longer matches the `ProductSelectMode` enum. That enum now uses PascalCase member names such as `AllProducts`, `Department`, `Category`, `Manufacturer` and `SelectedProducts`, but this window still refers to the old upper-case names. As a result it probably fails to build. The window should use the current member names and behave exactly as before: the selected-products mode stays out of the mode picker, and each remaining mode fills the value list as it does today.

Right now the window's constructor fills `cmbSelectModes` from `Shared.GetProductSelectModes()` and drops the entry whose `Id` equals `ProductSelectMode.SELECTED`. The handler that loads values switches on the selected item's `Id`, cast back to the enum. Its cases are `ALL` (a single "All Products" item), `DEPARTMENT`, `CATEGORY` and `MANUFACTURER`, each filled from `_productrep` and ordered by description. This file is the only one I'm changing, so the enum has probably already moved to the new names. Every reference here to an old name then has nothing to bind to.

The fix is to point each reference at its renamed member: `SELECTED` becomes `SelectedProducts`, `ALL` becomes `AllProducts`, and the others move to Pascal case. I'm keeping the existing logic rather than restructuring the switch or the filter. The need is only that the code compiles against the enum again with identical behaviour, and any wider refactor would blur that.

The comment above the filter warns that `SelectMode` relies on each list index matching its enum value. A rename shouldn't disturb that, but I still want to confirm the enum's underlying values and order are unchanged. I also want to check that `GetProductSelectModes` builds its `Id`s from the same enum. The comment itself still says "SELECTED", which is now a stale name. A test should check that the mode combo excludes `SelectedProducts`. It should also check that picking All Products, Department, Category and Manufacturer yields the same value lists as before.